In the nested blueprint spec editor, the branch that saves modification text typed into the spec element when there is no original JSON holds that text in a variable named only `s`. It should have a descriptive name so the serialization code is easier to read and maintain. Behaviour must not change.

When `_originalJson` is null or empty, the code takes the single child, casts it to `NestedBlueprintSpecElement`, and reads its base serializable value as a `SerializedObject`. It then gets the string stored under `NestedBlueprintSpec.ModificationKey` into a local called `s`. If that string is non-empty, it parses it with `SerializedObjectReaderWriter.ReadJson` and sets the parsed object on `result` under the same key. The name `s` says nothing about what the value is. Next to the parsed `modification` it is easy to mix up which one is the raw text and which is the parsed object.

I'm renaming it to `rawModification`, which contrasts plainly with `modification`. The null/empty check, the parse and the `Set` call all stay exactly as they are. No other file can rely on this local. A test, if one is written, should only confirm that typed modification JSON still round-trips into `result` when there is no original JSON.